The button hover and normal background images are loaded with Windows-style backslash paths under the exe directory. On a non-Windows runtime these paths do not resolve, so the images silently fail to load. The restore form's folder chooser should also use the save-path variant of the folder browser. Buttons should show their hover and normal backgrounds on every platform.

Right now the mouse enter and leave handlers build paths like Program.m_DMexePath plus "Image\imageMain\ButtonBG_Hover.png", both as verbatim strings and as escaped "\\" strings. On Windows either separator works. Elsewhere, a backslash is just a character in the file name, so Image.FromFile throws. The catch block only logs the failure, and the button keeps whatever background it had. I switch the literals to forward slashes because Windows also accepts them, which is the smallest change that works everywhere. Path.Combine would also work, but it is more churn across many nearly identical handlers. I assume m_DMexePath already ends with a separator, since the existing concatenation relies on that; this probably deserves a look.

The same pattern repeats across many forms and user controls, so every hover and normal handler needs the same edit. Separately, ChooseFolder_LinkClicked in this form should construct BrowserSavePath instead of Browser, keeping the same (list, 1) arguments, Title and ShowDialog handling. I still need to check that BrowserSavePath exposes the same members. A test should confirm the hover image loads when the app runs on a non-Windows runtime.